Batched Modbus transfers and the DSP flag polling misbehave. When an array's length is an exact multiple of the batch size (22 for reads, 20 for writes), an empty tail batch is still sent. The roughly ten-second flag poll can end after only a few seconds when it starts near the end of a minute. In EEoperation, a failed flag check in one pass of the retry loop carries over into later passes. Transfers should send only the batches they need, the poll should always last about ten seconds, and each pass should be judged on its own checks.

The four batching routines (readparam, the parameter write, the second read that uses k1, and the flag-checked write) share one pattern. They compute k as the length divided by read_length or write_length, then set a variable (j or i) that decides whether a tail batch runs. For non-empty arrays shorter than one batch it holds the length. Otherwise it holds k times the batch size, which is nonzero for any non-empty array. The comments say so plainly: the tail always runs, and for a length that is a multiple of 22 its count is 0. That is a wasted and possibly rejected Modbus request. I will set the variable to the remainder, length modulo the batch size. It is then nonzero only when values are actually left over, and it is the tail size. For 45 values with write_length 20 that gives a tail of 5. For 40 values there is no tail. I still need to check how each routine uses j or i after this point, for example as an offset or a count, so the new meaning fits every use. An empty array still skips every transfer but opens and closes the port, and I am not changing that.

check_dps_system_flag saves DateTime.Now.Second and loops while the absolute difference from the current second is under 10. The seconds field wraps at 60. A poll starting at second 55 sees a difference of 55 at second 0 and stops after about five seconds. I could patch this with modular arithmetic on seconds. Saving the start DateTime and comparing TotalSeconds of the elapsed time is simpler, and it also ignores minute and hour boundaries.

In EEoperation, j is set to 0 once, before the loop, and is only ever set on failure. One failed check in an early pass therefore makes every later pass look failed, even if its checks succeed. I will reset j at the start of each two_compare pass and update its comment to say it marks a failure in the current pass. I should check that nothing after the loop relies on j as a running count across passes.

Tests should cover lengths 0, 5, 22, 40, 44 and 45 and assert the number and sizes of the batches sent, with no zero-length tail. For the poll, a start time of 55 seconds past the minute should still give about ten seconds. For EEoperation, a failing first pass followed by a clean pass should succeed.